When an upload fails partway, after the document has been created and locked, the document is left locked in eDocs because the unlock step is skipped once any earlier step fails. The lock should always be released, even when the upload itself fails, so no document stays stuck.

Right now the upload runs folder link, post-save columns, PutDocument and then ReleaseDocument. Each step is guarded by `result &&`, so the first failure stops everything after it. Content upload is a reasonable thing to skip after a failure. Skipping the release is not: it leaves the freshly created profile locked, and nothing else unlocks it. The guard on ReleaseDocument is what causes this. I'll drop the `result &&` check there so it always runs. Its failure still sets result to false, and that can never turn an earlier failure into success. I'll also reword the comment so it says the unlock runs even after a failure.

The other upload path in the other file has the same `document_ok &&` guard and gets the same treatment. A test should force PutDocument to fail and check two things: ReleaseDocument is still called, and the method still reports failure.